The setup method of the manufacturing queue element view works, but its locals have meaningless names: three booleans called flag, flag2 and flag3, two Localize lookups called component and component2, and num and num2 for the remaining days and hours. Anyone changing how the progress bar, class icon or time text is chosen has to trace each variable back to its assignment first. Please give these locals descriptive names so the method reads on its own. Behaviour must not change in any way: same visibility rules, same time formatting, same stored current-item state.

The method fills a queue row for one manufacturing element. It reads the progress, checks whether the element is the faction's Current item, sets the icon and the localized name, and decides three things. These are whether the class icon's parent shows, whether the progress bar shows, and whether the send-to-top button shows. After that it writes either an infinity term or a days-plus-hours string into ManufactureTimeText. Last, it stores whether the element is current in _isCurrent. The logic is fine. The trouble is that every decision goes through a local named flag, flag2 or flag3, so at a line like "if (flag3)" the reader has to scroll up to learn that it means "progress bar is visible".

So I am only renaming, and each name should say what the value is used for. flag compares against Manufacture.Current, so it becomes isCurrent. It drives the send-to-top button (hidden when current), part of the progress condition, and _isCurrent. flag2 is the class-tag-and-not-a-vehicle test, so it becomes showClassIcon. flag3 is isCurrent or progress above zero, and it controls the progress bar, so it becomes showProgress. The two Localize lookups become nameLocalize and timeLocalize, since one sits on ItemName and the other on ManufactureTimeText. num and num2 become daysLeft and hoursLeft.

I thought about going further. I could inline showClassIcon, or fold the later class-specialization check into the first SetActive call. I am not doing that. The code sets the parent active from showClassIcon, and then may switch it off again when the faction has no specialization for the tag. Merging those steps would change the order in which SetActive is called, and that is not a pure rename. I also leave alone the odd cases the existing comments already describe: hours are rounded up with CeilToInt on TotalHours modulo 24, so the hours part can read 24, and days always show even when zero. Those comments stay as they are.

Each rename has to hit every use. isCurrent appears in the progress condition, in the send-to-top SetActive, and in the final _isCurrent assignment. showClassIcon appears in the first SetActive and in the later if-block. showProgress appears in the SetActive and in the guard around the slider's min and max. timeLocalize is used in both branches of the time check, for the enabled toggle in each and for SetTerm in the infinity branch. I have to make sure none of the new names clashes with a field or a lambda parameter. The FirstOrDefault lambda uses "tag", and classTag already exists, so none of my names overlap.

Nothing outside this method refers to these locals, so no other file needs to change. The _isCurrent field keeps its name and keeps getting the same value.

A test should show that the row behaves exactly as before. For the current element, the progress bar is visible and the send-to-top button is hidden. For a non-current element with zero progress, the bar is hidden and the button is shown. A classed non-vehicle item shows the class icon when the faction has a specialization for its class, while vehicle and ground-vehicle items hide it. A TimeUnit.Invalid or TimeUnit.Max time left shows the infinity term with Localize enabled. A finite time gives the same days-and-hours string as today, including the case where the hours read 24.